When a substance is opened, the source list only includes sources for which that substance already has a GHS classification. User-defined sources therefore never appear for a substance that has no classification under them. That leaves users no way to pick their own source to add or view classifications there. User sources should always be listed. System sources should stay limited to those the substance actually has data for.

The function in LanguageData that reads sources for a substance passes ReadSyutenList a WHERE clause that keeps only SYUTEN_CD values found in BST_GHS_MST for @BST_NO. That treats every source the same way, whether it is system or user. So a user source the substance has no GHS rows under drops out of the list. The need is to always include non-system sources. I add `SYUTEN.SYSTEM_FLAG <> 1` as an OR ahead of the existing IN subquery, and I update the summary comment to match.

The clause is passed as a fragment. I still need to check how ReadSyutenList combines it with any language filter it builds itself. If it appends further conditions with AND, the bare OR would bind wrongly, and I would have to wrap the whole thing in parentheses. I also need to confirm how SYSTEM_FLAG is stored: if it can be NULL, `<> 1` excludes those rows. A test should show that a user source with no GHS rows is listed, and that a system source is listed only when the substance has rows under it.